The tree control's node and view types are being renamed from the GTree names to GCustomTree names. Its event argument classes still use the old names, both in their own class names and in the node type they expose. Every tree event-data class should match the new naming, so the control and its events read consistently.

GTreeViewEventArgs carries a GTreeNode and a TreeViewAction. It has two constructors: one takes only the node, so the action keeps its default value, Unknown, and the other takes both. A Node getter returns the node. I am renaming the tree control's node and view types to GCustomTreeNode and GCustomTreeView. If this class keeps the GTree prefix, the family ends up with mixed names. So I rename the class to GCustomTreeViewEventArgs and retype the field, both constructor parameters and the Node property to GCustomTreeNode. The behaviour stays the same, including the Unknown default action.

The same rename runs across the sibling classes: the cancel args, the label-edit args, the mouse-click args, the hover args, the draw args and the hit-test info. I also add a state-changed args class that the view can reuse for its selected nodes. Every call site and event declaration that names these types needs updating, which I will probably find with a project-wide search. The check is mainly that the project compiles. A simple test can build the class with and without an action and confirm the values of Node and Action.